The update check, the new-version download and the usage registration all write scratch files straight into the root of C:\. On current Windows that usually needs administrator rights, so these features can fail for ordinary users, and the registration failure is silent. It also scatters files in a place users don't expect, and automated tests can't keep it apart from a real install. These temporary files should live in the application's own data folder, the same folder the rest of MoneyPlan uses. Then they work without elevation and a test can redirect them.

Right now the update check downloads the version file to C:\VersionNumber.txt, reads one line from it, and deletes it only when the user is already up to date. If an update is accepted, it writes the install path to C:\MoneyPlanPath.txt and downloads the new executable to C:\MoneyPlanNewVersion.exe. The registration routine builds a timestamped User_ file name, writes the machine name into "C:/" plus that name, uploads it and deletes it. All of this sits inside a Try with an empty Catch, so when the write to the drive root is refused, nothing is reported. The cause is simply the hard-coded root path. It needs elevated rights and ignores the data folder the application already uses elsewhere.

My fix is to build every one of these paths from CommonDirectory, the application's shared data location. The mobile-transactions download in another file of the same form gets the same treatment, so no feature touches C:\ directly. I prefer this to Path.GetTempPath because CommonDirectory is probably the folder the rest of the program already trusts. The test support module can also point it at a fresh temp folder per test, which a fixed system temp path would not allow. I keep plain string concatenation with a backslash rather than switching to Path.Combine, to match the surrounding code. That means CommonDirectory must not end in a separator, which I should confirm where it is assigned. I also normalise the odd "C:/" forward-slash form in the registration code to a backslash while I'm there.

The biggest risk is the updater. The main program hands work to MoneyPlanUpdator.exe, and it very likely reads MoneyPlanPath.txt and MoneyPlanNewVersion.exe from their old root locations. That program needs a look so it reads the same folder. Otherwise an accepted update quietly does nothing. CommonDirectory also has to exist and be set before CheckForUpdates or the registration routine runs. If it is set late, the paths turn into a relative "\VersionNumber.txt", which points back at the current drive root.

Some behaviour I am deliberately leaving alone. The version file is still deleted only on the "latest version" branch. FileClose(1) calls still bracket each file use. Registration errors are still swallowed. I only change where the files go, so the user sees the same prompts and messages as before.

A test should give the program a fresh CommonDirectory, run the routines, and check two things. First, every scratch file is created in that folder. Second, nothing new appears in C:\. After a successful registration, the User_ file should be gone from the folder. After an up-to-date check, VersionNumber.txt should be gone too. The FTP calls reach the network, so those tests either need the downloads to fail gracefully or need to assert only on the local file activity. The dialog-answering helper can dismiss the update prompt and the "Finished checking for updates" message so the run doesn't block.